The social test base class carries a small alias, Push, that does nothing but forward an operation response to Send, and it exists only because the DLC tests call it. Readers meet two names for the same action and have to look up that they are identical. The DLC tests should inject server replies the same way every other client test does, and the base class should shed that redundant wrapper. This is part of a wider tidy-up of the test helpers: no behaviour under test changes.

Right now SocialGameTest defines Push(OperationResponse) as a one-line expression body that calls Send, and its doc comment openly calls it "Send, by the name the DLC tests use." In DlcTests, three places hand a CC_DLC reply with DW_GET_ALL to Push: the two successive server lists whose reported ids and dlc_version are checked, and the compressed, serialized single-item list pointing at the local HTTP server. Since Push adds no logic, the alias is just naming drift and no other caller seems to justify keeping it.

I'd rather call Send directly than move the name up into ClientGameTest or rename Send. Send is probably the name the wider test suite already uses, so changing the three DLC call sites is the smallest move and leaves one vocabulary. With Push gone, the base class no longer needs ExitGames.Client.Photon, because that import was only there for the OperationResponse parameter type, so it goes too, along with a stray blank line before the closing brace.

Nothing about ordering or timing shifts: Push forwarded directly to Send, so each reply reaches the client exactly as before and the assertions on reported[0], reported[1], all_server_dlc[2] and the texture loading still describe the same behaviour. I'll probably search the rest of the project for any remaining Push callers before deleting it, since a leftover would stop the build. The existing DLC tests are themselves the check; no new test is needed for a pure rename.